Several public names in the UI controls are misspelled: the room summary row control is named RoomPropertyContorl, its command and the heater function control's command are named SwitchToggeledCommand, and the temperature label exposes TemeperatureProperty. These typos leak into every page that builds these controls. They make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly everywhere they are declared and used, and how the controls look and behave should not change.

This room page builds a header and then a RoomPropertyContorl. It sets SwitchToggeledCommand to ViewModel.TurnOffOnCommand and binds the control's TemperatureProperty and IsOffProperty to CurrentRoom.AverageTemperature and CurrentRoom.AgreedMode. Further down, two HeaterFunctionControl instances, for frost-safe and child-proof, also set SwitchToggeledCommand. Every one of these names comes from a misspelled declaration. The fix is to rename at the source: the class, its constructor, its static BindableProperty fields and the matching CLR properties. After that, every call site has to follow.

I'm renaming instead of adding correctly spelled aliases next to the old names. Aliases would leave two names for the same BindableProperty and keep the typo alive. The one thing to watch is that BindableProperty.Create uses nameof(...) for the property name. If I rename the CLR property and its field together, the registered name stays consistent with the accessor. The typeof(...) owner arguments and the casts inside the propertyChanged callbacks also refer to the class, so they have to move with the rename.

Besides this page, the heater page uses the same RoomPropertyContorl pattern and a SwitchToggeledCommand on its program HeaterFunctionControl. The info-row views bind AppTemperatureLabel.TemeperatureProperty, and the XML doc comment on the control mentions the old command name. HeaterFunctionControl's own declaration needs the same rename. Other places that reference these names, including any XAML that uses them as attribute names, still need a look, because string-based names aren't caught by the compiler. The compiler is the main test for the C# call sites. Beyond that, I'd confirm that flipping the switch still runs the command with the new value as text and that setting IsOff still runs nothing.